In the AISC 360-2005 equation classes for the Chapter 9 prying-action and Q-factor checks, the nomenclature identifiers that are passed to `EquationNomenclatureAISC360.DisplayName` are still written as `EquationNomenclatureAISC360.Member.…`. The nomenclature class now groups these identifiers under `Symbol`. Every equation that builds its report strings from these names needs to point at the symbols again, so the project compiles and the reports show the same symbol names as before.

This equation class builds its report text in two branches. One branch includes `TimesFactor`. The other leaves it out. Both branches pass a placeholder array, which holds the display names of the Q factor (`AnAISC360_2005_Eq9_4_2_QFactor`) and of lambda (`AnAISC360_2005_Eq9_4_3_4_9_lambda`), followed by the formatted values of `lambda` and `Result`. The names are looked up through `EquationNomenclatureAISC360.Member.…`. The nomenclature enum has probably been moved or renamed to `Symbol`, so those lookups no longer resolve. The same thing happens in the sibling Chapter 9 equations that refer to the prying-action coefficients, `ChapterJ_t`, `ChapterJ_tc`, `DeltaPrying` and `Alpha1Prying`.

I could bring back `Member` as an alias so the old references keep working. That would leave two names for one concept, so I will just change the qualifier to `Symbol` in every call. The enum member names stay the same, and so do the argument order, page reference "p. 9-9" and `EQuationPriority.Low`. Both branches in each file must be updated, because missing one would only show up as a compile error in that branch. Other files that still use `Member` need a project-wide search. As for tests, building the project is the main check. A rendering test could also confirm that `DisplayName` of each symbol still returns the expected text in both branches.